Saving spreadsheet data back to the database fails in several cases. Updating a range with more than one literal-mapped column builds invalid SQL. Inserts can produce a malformed statement, apparently with a dangling separator at the end of the column or value list. Pivoted inserts store cell values as raw text rather than typed values, and they trip over date columns that have a default value. If rolling back after an error itself fails, the database connection stays open. Saves should produce valid SQL, store correctly typed values, and always release the connection.

In the update path, each column mapped as `MappingTypes.Literal` appends "[col] = NULL" to `strLiteralChangedColumns` with no separator. One literal column works. Two or more run together into invalid SET syntax. I'll prepend ", " whenever the string is already non-empty. In the insert path, the final `INSERT INTO` is built from `strInsertColumns` and `strValues`. Those are probably accumulated with trailing ", " separators, so a list can end in a dangling comma. Rather than rework every branch that appends to them, I'll strip a trailing ", " from each just before composing the query. That is the least invasive fix, and it does nothing when the lists are already clean.

In the pivoted insert loop over `literalAndFilterColumns`, the pivot value is written to `drInsertData` as the raw string `strFailedValue`. The data table columns are typed, so numbers and especially dates coming from Excel need conversion. I'll route the value through `DBUtilities.ConvertExcelValueToDataTableValue`. I'll pass it the cell format `F` found by matching `I` to `pivotedColumnExcelAbsoluteIndex`, plus the column mapping and `objDocSettings`. That lookup uses `Find`, which returns null if no cell carries that index. I still need to check whether that can happen for empty pivoted cells. I'll also skip Date columns that have a default value, since the database should supply those. Writing something from the spreadsheet there is probably what currently fails.

In the outer catch, `objDBConn.Close()` runs only inside the `objTransaction != null` branch and after `Rollback()`. If there is no transaction, or if `Rollback` throws, the connection is never closed. I'll wrap the rollback in try/finally so the close always runs. A test should cover these points: an update with two literal columns produces comma-separated assignments; pivoted inserts store typed date and number values; defaulted date columns are left for the database to fill; and a failing rollback still closes the connection.